Demultiplexing paired reads into per-barcode gzip files gives wrong output. When only R1 carries the barcode, the R2 sample file gets R1's trimmed bases. When only R2 carries it, the R1 file gets R2's bases. When both carry it, both files end up with R2's data. A read shorter than its barcode crashes the run. Rerunning into the same folder adds to the old output instead of replacing it. The header row's files are never closed. Each mate should land in its own file correctly, and each run should produce clean output.

In this method, SetBCData opens an R1 and an R2 gzip writer for every barcode, including the row whose sequence is the literal column title. It uses FileMode.Append, so a second run into the same folder leaves the old data and adds a new gzip member after it. The run then mixes two runs' reads. That should be FileMode.Create. The other places that open per-barcode and oligos output in append mode probably need the same switch, so a rerun behaves the same everywhere.

The write branches carry most of the damage. In the R1-only branch, the R2 sample file gets R2's header but R1's trimmed seqOut and qualOut. The R2 mate carries no barcode, so it should go out as read, with lstR2Seq[i].SeqData and SeqQuality. The R2-only branch is the mirror image: the R1 file gets R2's trimmed data, so R1 should also go out untouched. That branch also writes R1's header into R2IdxOut where the R2 header belongs.

The both-matched branch is an ordering problem. It computes R1's trimmed sequence, quality and barcodeKey_R1. It then overwrites all three with R2's values before any writing happens. As a result both sample files and both index records get R2's values. I could keep separate variables per mate, but the smaller change is to write R1's sample and index records right after its values are computed, then let the existing reassignment feed R2's writes.

The match test is Substring(0, seqOffSet) compared to the barcode, and it throws on any read shorter than the barcode. StartsWith gives the same answer for long reads and simply returns false for short ones. The Substring calls inside the matched branches stay as they are. They only run after StartsWith succeeded, so the read is at least seqOffSet long there. The sibling identifier with the same test should switch too.

The lock handling has a trap. AcquireWriterLock sits inside the try, after SetBCData and the index setup. If opening a file throws, the finally calls ReleaseWriterLock on a lock that is not held. That throws again and hides the real error. Taking the lock just before the try means the finally only ever releases a held lock, and an open failure reaches the caller intact. In the close loop, the header row was skipped even though SetBCData opened its streams, so its handles leaked and its gzip trailer was never written. I'll close every barcode's streams in order: writer, then GZipStream, then file, so the trailer lands before the file closes.

Tests should check several things:
- Running twice into one folder gives files that decompress to exactly one run's reads.
- A read shorter than a barcode is skipped without throwing.
- When only R1 matches, the R2 file holds R2 exactly as read.
- When only R2 matches, the R1 file holds R1 exactly as read, and R2IdxOut carries the R2 header.
- When both match, each file gets its own mate's trimmed bases, and each index record gets its own barcode quality.
- The header row's files are closed and are valid gzip.
- A failure opening an output file surfaces the original exception rather than a lock error.